Unit AI setup and behaviour have several related faults. Starting items are handed to the inventory with their original metadata, so the fresh instance IDs generated for each unit are thrown away, and units can probably end up sharing item instance IDs. Random tablet and random item rolls can fail when the candidate set is empty instead of simply leaving that slot empty. Repeating conversation behaviours seem to run only their first pass and then do nothing on later repeats. Units should get unique item instances, tolerate empty loot pools, and repeat their conversation behaviour properly.

In the starting-items block, the loop already builds itemList by creating a new ItemMetadata for each entry with an instance ID from ItemDatabase.GenerateInstanceID(itemSeed). The next call, though, passes the startingItems array to Avatar.Inventory.AddItems, and the comment there admits that itemList is never passed on. I'll pass itemList.ToArray() instead. That keeps the entity IDs and quantities but gives each unit its own instance IDs. I should check that AddItems accepts an array of ItemMetadata, which its current use with startingItems suggests.

The three rarity-search loops for tabletCandidates and randomCandidates pick an index with itemSeed.Next(0, Count). When Count is zero, Next(0, 0) returns 0, and GetElementAt(0) on an empty set will probably throw. I could guard before each loop. Adding Count > 0 to the while condition is smaller, and it lands on the path the code already handles: when no match is found within the search budget, the slot adds nothing. So an empty pool and an unlucky roll end the same way. I'll reword the comment in the first loop to say this. Note that an empty pool now ends the loop without consuming any itemSeed values, so later rolls from the same seed stay as they would be for that pool.

In the conversation coroutine, the do loop is meant to repeat the behaviour every 0.4 seconds. The inner while (node) walks the chain until node is null, and nothing resets node at the top of the do loop. That probably means every repeat after the first skips the chain entirely. I'll set node to (ConversationNode)roleNode at the start of each do iteration. Tests should cover three things: distinct instance IDs across two units given the same starting items, empty candidate pools producing no item and no exception, and a repeating role running its nodes more than once.